When a founder creates a wallet adjustment for a franchise agency and points it at a draft settlement statement from last month, the adjustment should still belong to that statement after it is approved. It must not drift to another statement or lose its link. The approval response should confirm that the line now counts toward the balance and should report the settlement it is tied to. Without this, month-end statements can silently drop or misplace bonuses and corrections.

The approval path for franchise wallet adjustments has no end-to-end coverage for the case where the adjustment is attached to a specific settlement. I want an endpoint-level test that builds the whole scenario through the API. It seeds a delivered order with FranchiseLedgerTests.SeedAsync, reconciles it, and moves the agency's FranchiseWalletEntry rows into the middle of the previous month using a +7 offset. It then generates that month's settlement for the delivery agency and looks up the settlement id through the search endpoint. That way the statement is a real draft produced by the normal code path, not a row inserted by hand.

Next the test posts an Adjustment of 40,000 with SettlementId set to that draft, then approves it through the approve endpoint. I use a second FounderAsync client for the approval. That keeps the test realistic if approval is ever limited to a different session than creation, though whether such a rule exists still needs a look. The assertion checks the message "Đã duyệt — dòng vào số dư." and that the approved entry's Data.SettlementId still equals the draft's id, paired in one tuple so a failure shows both values together.

The edge case I care about is the entry's timing. The adjustment is approved today, while the draft covers last month. If the approval logic re-buckets the entry by its approval date, or clears SettlementId when stamping the approval, the link would break. Pinning the id in the response catches either regression. Backdating EventAt with ExecuteUpdateAsync is needed so that generate actually produces a statement for the previous period, and Single() on the search result makes sure exactly one settlement exists for the agency.